The join-request test blocks synchronously on the leader's background task by reading its Result. That can tie up a test thread or deadlock, and any failure surfaces wrapped in an AggregateException instead of the real exception. The test should wait on the leader's work asynchronously.

The test JoinRequest_AcceptedByTheLeader_NewMemberSeesTheAnnouncement starts the leader's script as a task named leading, drives the member's script, and then reads leading.Result to get the leader's screen dumps. Reading Result blocks the xUnit thread until the leader finishes. If the leader's run throws, the failure comes back wrapped in an AggregateException, which makes the report harder to read. Blocking a synchronous test on a task is also the usual way to starve threads or deadlock under a synchronization context.

I am turning the test into an async Task method and awaiting leading. xUnit runs async Task facts natively. Awaiting unwraps the first exception and frees the thread while the leader finishes. The assertions on accepted[0] and accepted[1] stay as they are. The using blocks still dispose both PlayerRun instances after the await completes, so cleanup order does not change. The using directives probably already bring in System.Threading.Tasks, since leading is already a task, but I still need to confirm that.